The databank unlock network action still uses the old action plumbing. It logs through the `action`/`ownerID` fields, sends `actionInfo`, and falls back to the base `ProcessOnHost(sender)`. Those are being retired across the network actions. It also looks up entries through `DataConfig`. The action should match the reworked networking and entry lookup so it keeps building and working.

Right now `UnlockDatabankEntryAction.ProcessOnHost` resolves the entry with `DataConfig.GetDatabankEntry(databankEntryID)` and bails out with false if unlocking fails. When `NetworkConnector.isClient` is set, it logs using `this.action` and `this.ownerID`, broadcasts a `GameActionInfoMessage` built from `this.actionInfo`, and returns false. Otherwise it defers to `base.ProcessOnHost(sender)`. The sibling actions, `UnlockTechAction`, `UpgradeProductionTerminalAction` and `TakeAllAction`, are moving off those members. I'll do the same here: log with `actionType` and `GetInfo().senderDisplayNameRichText`, and build the message from `GetInfo()`.

For the fallthrough I return true directly, as the other simple actions do. I don't route through a base helper that takes info; only `StairsBuildAction` does that. Entry lookup moves to `SaveState.GetDatabankEntryFromId`, and `UnlockDatabankEntryInfo` gets the same change so host and client resolve the same entry. A test should pin down three things. An unknown or failed unlock returns false. The listen-server path broadcasts once and returns false. A dedicated host returns true.